The payroll data access layer has ended up split across two SQL Server client libraries. Most files import Microsoft.Data.SqlClient. At least one file imports both that and System.Data.SqlClient, so names like SqlConnection and SqlBulkCopy become ambiguous. The connection objects supplied by the shared DbUtil connect helper also have to line up with the client types the DAL uses. The layer should settle on a single client library so that it builds cleanly and bulk inserts keep working inside the caller's transaction.

In this file the EABenefit batch-insert methods, EABenefit_Insert_Batch_MY, and the EABenefitDetail batch insert each create a SqlBulkCopy from dbconn.dbConn and dbconn.dbTrans, passing SqlBulkCopyOptions.Default. Today that SqlBulkCopy comes from Microsoft.Data.SqlClient. The calls compile only if dbConn and dbTrans are already that library's SqlConnection and SqlTransaction. Moving to System.Data.SqlClient therefore means the shared DbConnect members are probably typed more generally, or as the other provider's classes, and I have to confirm that in DbUtil.

I'm standardising on System.Data.SqlClient throughout the DAL. The other way round would need DbConnect and its consumers to move to Microsoft.Data.SqlClient as well. Other DAL files still reference namespaces like System.Runtime.Remoting.Contexts and System.Transactions, which suggests a .NET Framework target. So the built-in provider is the lower-risk choice. Here I switch the using directive and cast dbConn to SqlConnection and dbTrans to SqlTransaction at each SqlBulkCopy construction.

Those casts throw InvalidCastException if DbConnect ever holds a different provider's objects at runtime, so I need to check what it actually creates. A null dbTrans passes through the cast as null. SqlBulkCopy then behaves as it does for a call made without a transaction. Elsewhere I'm swapping the same import across the DAL files. I'm removing the duplicate Microsoft import where both were present, and dropping a few unused usings while I'm in those files. A test should run each batch insert inside an open DbConnect transaction, then roll back and confirm that no EABenefit or EABenefitDetail rows remain.